The test harness that runs the program has no way to feed it Mono registry values. That leaves the path that reads the user data folder name from the registry untested. Tests need a private registry kept inside each run's working folder, so they can set such values without touching the machine.

Start in the harness launches the program with redirected output and error and points HOME at "home" inside the working folder. It does nothing about the registry. Under Mono the registry lives in files, and their location probably comes from the machine or user setup. So a test cannot seed a value such as UserDataLeafName, and a run might pick up whatever the host has. I'll set MONO_REGISTRY_PATH to PathOf("registry") next to HOME. Then each run gets an isolated registry that a test fills with Write, the same way it already writes mod files.

The test I have in mind writes values.xml under registry/LocalMachine/software/electronic arts/electronic arts/red alert 3. It then checks that the build copies the mod into home/Leaf Data rather than the default folder. The existing test that asserts "home/Mod User Data" is not created should still hold. Those runs probably don't depend on an empty registry folder existing. The doc comment on Start needs to mention the registry too.